The code in the main equipment-lists window is hard to read because of sloppy naming. A local variable holding the databases path is misspelled as "addres". The Excel export builds two header lists that are just called "pairs" and "pairs2", which says nothing about what they hold. The Excel import stores the chosen file name in a throwaway variable for no reason. I want this cleaned up so the names say what things are and there is no dead indirection. Behaviour must stay exactly the same: startup path handling, export layout and import.

In the window constructor, a local string named addresOfBases gets its value from Properties.Settings.Default.PathToDatabases. It is checked against "", the two-backslash marker @"C:\\" and Directory.Exists. If the folder picker gives a path, the local is overwritten with that path. At the end it is copied into _addressOfBases and added to MW.Title. The misspelling sits right next to the correctly spelled field _addressOfBases. That makes the two look like they might be unrelated things. I'll rename the local to addressOfBases and touch every place it is used. The conditions, the first-run setup branch and the early return when the picker is cancelled all stay the same.

The export handler builds two string lists before opening the SLDocument. "pairs" holds Manufacturer, Model and Quantity. "pairs2" holds Kit and Quantity. Each is later walked by a foreach that writes row 1 header cells with headerStyle. Neither holds pairs of anything; both are column headers for the two sheets. So I'll call them equipmentHeaders and kitHeaders and update the two loops. I could inline the header values into arrays or a helper, but that changes more than I need to. Keeping the List<string> building and the loops as they are keeps the cell order and styling the same.

In the import handler, source is set to "" first, and only set to ofd.FileName inside the result == true branch. It is then passed to elvm.ImportItemsFromExcel and nkvm.ImportItemsFromExcel. The variable is never read outside that branch, so I'll pass ofd.FileName straight to both calls. The dialog's FileName won't change between the two calls, so both importers still get the same path. The check result == true on the Nullable<bool> stays, so a cancelled or closed dialog still does nothing.

These are all local names inside their methods. Nothing outside the file can see them, so nothing elsewhere has to change for this file to compile. The same clean-up is going on in nearby GUI files. The manufacturer lookup's kitsDirectory becomes databasesDirectory. A misnamed insertCommand that actually runs an UPDATE becomes updateCommand. The typo paramerter becomes parameter. Unused locals and empty if bodies around ShowDialog are dropped. I'll keep this file to the same strictly behaviour-free edits. I'll leave alone the odd points the comments already describe, like the two-backslash literal that triggers first-run setup.

The one edge case that matters is the constructor's cancel path. There the method returns before _addressOfBases and the title are set. The rename must not move that assignment or add an earlier one, or the cancel behaviour would change. In the export, the cell and row counters are reset between sheets. Only the collection names in the loops change, not the counter handling.

For checking, the main thing is that export output stays byte-for-byte the same in layout. I want the first sheet's row 1 to read Manufacturer, Model, Quantity, and the kit sheet's row 1 to read Kit, Quantity, both in headerStyle. Importing a chosen .xlsx should still call both view models with the same path, and cancelling should call neither. On startup, a stored path that exists should appear in the title after StaticProperties.Version. An empty path, the marker value or a missing path should still open the folder picker.